When a brush specification path or a chosen program file path uses forward slashes, the open-program dialog shows the wrong name. The brush specification dropdown lists a long path fragment instead of the short name (for example "Door"), and the program load box shows more than the bare module file name. Paths with forward slashes, or with a mix of both separators, should give the same short names as backslash paths, so lists stay readable.

Right now the display names come from splitting the full path on backslash only and taking the last piece. For brush specifications, brushSpecificationName is split, the last segment is cut at its first dot, and that text goes into cbBrushSpecification. For the .mod program, useDialog.FileName is split the same way and the last piece goes into tbProgramLoad.Text. If a path arrives with forward slashes, which is probably the case for some controller or virtual-station paths, no split happens at those slashes. The "last segment" then keeps leading folders. For brush names, the cut at the first dot also goes wrong whenever a folder name contains a dot.

The smallest fix is to split on both separator characters. I could use Path.GetFileName instead, but its separator handling depends on the platform, and the rest of this code works with plain string splits. Adding '/' to the Split keeps the current behaviour for backslash paths and covers mixed paths too. A trailing separator would still give an empty last segment. That is no worse than today, but it is worth a look.

The same split pattern is used in other places that fill cbBrushSpecification, and they need the same edit so every dialog agrees. A search for other backslash-only splits is worthwhile. Tests should check that "a/b/Door.v2.bs", "a\b/Door.bs" and "a\b\Door.bs" all give "Door", and that a forward-slash .mod path gives just the file name in tbProgramLoad, while this.fileName keeps the full path.